The calendar window's code is harder to follow than it needs to be. The tithi label is built from two out values with opaque names (`pk`, `itm`) that say nothing about which is the tithi and which is the paksha. The month grid keeps two variables for the same running cell position. A comment in the tray settings dialog points to "Line 736", which is already wrong and will drift further. I want these spots cleaned up so the next person can read them correctly. Nothing a user sees should change: same label text, same grid layout, same settings mapping.

Today the header label and `UpdateDateDisplay` both call `NepaliCalendar.GetTithiInfo(currentAdDate, out string pk, out string itm)` and format `$"तिथी: {pk} {itm}"`. The names give no hint of what each value holds. Someone changing the label order, or adding a second use, has to open `GetTithiInfo` to find out. I want names that state the meaning at the call site. Going by the label, which reads "तिथी:" followed by the first value, the first out is probably the tithi name and the second the paksha. I still need to check the `GetTithiInfo` signature before I settle on `tithiNe` and `pakshaNe`. If those names turn out to be swapped, they would mislead worse than the current ones. The `Ne` suffix matches `GetRituNe`, so the style fits what the file already uses. The interpolation order stays the same, so the rendered text does not change.

In the month grid builder, `adStartDayOfWeek` is set from `(int)firstDayAd.DayOfWeek`, copied into `positionIter`, and never used again. `positionIter` then serves as the running cell index. Each day's column is `positionIter % 7`, its row is `positionIter / 7 + 1`, and the index goes up after each `gridCalendar.Controls.Add`. Two names for one value is noise. "positionIter" also does not say that this is a cell index into a 7-wide grid.

I'll fold them into a single `cellIndex`, set straight from the weekday, and keep the `0=Sun...6=Sat` note on that line. I considered keeping `adStartDayOfWeek` as a named start value for the explanatory comment's sake. The comment above already says the offset must be the weekday of day 1, though, so the extra variable adds nothing. Its value is also only read once. Every use of the old name gets the new one: the col and row math and the increment at the bottom of the loop. The arithmetic stays identical. Day 1 still lands in row 1 at its weekday column. The existing comments about the bound still hold, since the last fitting index is 41 and a 32-day month starting Saturday reaches 37. The walk-through example with a Tuesday start stays accurate and needs no edit.

The tray settings dialog maps `settings.TrayBannerMode` to `cbMode.SelectedIndex`: "MinimalBadge" goes to 2, "CompactPill" to 1, and anything else to 0. The comment says "Line 736 maps back the same way". A line-number reference breaks as soon as anything above it moves. The reverse mapping actually lives in the dialog's save logic, so I'll point the comment at the Save handler by role instead of by number. I should confirm that the handler really maps 2 and 1 back to those same strings, so the comment stays true.

The changes stay inside this file and none of it is visible to users. I don't expect other files to need edits. `GetTithiInfo` and the grid helpers keep their signatures.

For testing, a UI check is enough. The tithi label should read exactly as it did before for a few known dates. Month grids should place day 1 in the correct weekday column for months starting on Sunday, Tuesday and Saturday, including a 32-day month, with nothing spilling past row 6. Opening the tray settings with each stored mode, and with an empty one, should select the same index as before.